Two things go wrong in a round. A finger that lifts and touches down again on the right half, while another finger still holds the left, does not dash. And when a bramble kills the hero, the hero is not thrown back. Both should work.

The round tests in this file should pin down both behaviours. For touch, the test puts two fingers down together on the left half and lifts the first. It then brings that finger back on the right half while the second still holds the left. Stats should then count exactly one dash. My guess is that the input code reads one shared position instead of each finger's own, so that needs a look in the touch handling.

For the bramble death, StartObstacleDeath calls StartCrashDeath first and only then reads Velocity.x. By then the crash knock-back has already replaced the incoming speed, so reversing it again probably sends the hero forward. I'll keep the incoming horizontal speed before calling StartCrashDeath and reverse half of that. In the existing brambles test, I'll check that Velocity.x is negative once the hero is dead, next to the check that HeroX stays below 36.